The tutorial mission result screen runs its popup sequence (gained characters, then ship plans, then the completed ship) through a state value that the code sets and compares with bare numbers from 0 to 6. The log messages and comments already speak of the stages by name, but the checks do not, so it is hard to see which stage a number means and easy to use the wrong one. I want the stages written by name wherever the state is set or tested, with the screen's behaviour, taps and popup order unchanged.

The controller keeps a single integer, get_state, that walks through the reward popups. DataSetEnd resets it and calls CheckPopUpAnimation. That method falls through three blocks: at the offset stage it either starts the character popup or jumps to the end-of-character stage when dropCharList is null or empty, then the same for dropShipPlanPieceList, then the ship stage when the result data has a ship reward, otherwise the final end state. The open coroutines set the odd values once their animation finishes, and the mouse handler only reacts to those odd values, starting the matching close coroutine. The close coroutines set the following even value and, for characters and ship plans, continue the sequence.

Every one of these places writes the stage as a literal: 0, 1, 2, 3, 4, 5 or 6. The meaning sits only in the Debug.Log text beside each check and in comments such as "Starts the sequence from OFFSET_STATE". The code reads "get_state == 3" while the log next to it says SHIP_PLAN_GET_STATE, so a reader has to keep the mapping in their head, and a slip such as setting 3 where 4 was meant would compile and quietly stall the sequence, since taps in the wrong state are ignored.

The log strings already name OFFSET_STATE, ChARA_GET_STATE, ChARA_GET_STATE_END, SHIP_PLAN_GET_STATE and SHIP_GET_STATE, so I will use those names, along with SHIP_PLAN_GET_STATE_END and SHIP_GET_STATE_END, in place of 0 through 6, in order. The odd spelling "ChARA" is unclear, but it is what the logs use, and keeping it means a search for the log text lands on the code that matches it. I could turn the integer into an enum, but that would change the field's type and anything else that might read it; named constants keep the storage and behaviour identical and touch only this file. I still need to confirm that these constants are declared in the class with values 0 to 6 in this order, because the comment about taps working only in states 1, 3 and 5 depends on the odd/even pattern staying as it is.

The mapping has to be applied everywhere at once: the reset in DataSetEnd, the three branches in the tap handler, each stage check and fallback in CheckPopUpAnimation, and the assignments in the open and close coroutines for characters, ship plans and the completed ship. If any literal is missed, a stage stays behind on a number that only matches by chance. One log message in the ship-plan-end block prints "SHIP_LVUP_STATE_END", which does not match the stage it marks; I am leaving the log text alone so this stays a change of names only.

Edge cases keep their current handling: a null list is treated like an empty one and moves to the stage's end; when there is no ship reward the sequence goes straight to SHIP_GET_STATE_END; and the ship popup closes on a tap only when there is a ship reward to show. Since each name should stand for the number it replaces, none of these paths should change.

A test should drive the controller with empty, null and non-empty character and ship-plan lists, with and without a ship reward, and check that get_state takes the same values as before at each point: the end-of-stage value after a skipped stage, the odd value after each open animation, and the next even value after a tap closes a popup. It should also check that a tap during an opening animation has no effect.